When a stop is closed and getting the device location fails, the pending row being processed is left marked as registered in memory even though it was never saved. That state is wrong. A failed location should leave the row unregistered, consistent with what was actually persisted.

Right now, inside the `quiereCerrar` loop, every row with `IsRegistrado` false gets `IsRegistrado = true` first, and only then is the location requested. If the location call throws, the catch shows the "No puedes Finalizar la parada sin la localización habilitada" alert and returns. At that point the current row is flagged registered in memory but `registrarDesglose` has not run for it. Anything that reads the collection afterwards will probably treat that row as already done. That includes a retry of the close, which skips rows where `IsRegistrado` is true. So one record could silently never be saved.

The fix is to set the flag only after the coordinates succeed, next to setting `FechaHora`, right before the save. I prefer this to resetting the flag inside the catch, because then the in-memory state never claims more than has actually happened. Rows saved earlier stay saved, as before. The same ordering problem appears in two sibling pages with the same loop, so I am fixing them the same way. A test should simulate a location failure and check that the failing row stays unregistered and that a later retry still saves it.